Every event in the EventManager is fired through a method spelled `BoradCastEvent`. This is a misspelling of "Broadcast". It appears at every call site: bottle failure paths, scene quit handlers, trap triggers, sound playback, the countdown clock and more. The typo makes the API harder to find by search and autocomplete. It also looks careless, and it spreads to every new caller. The method should be spelled `BroadcastEvent` everywhere it is declared and called. Event behaviour must stay exactly the same: the same events fire, with the same arguments, in the same order.

Throughout the bottle interaction class, and across many other scripts, events are raised with calls like `EventManager.BottlePassFail.BoradCastEvent(BottleDeathEnum.none)`, `EventManager.LevelFinish.BoradCastEvent()` and `EventManager.BottleRemoveDynamicState.BoradCastEvent()`. The calls themselves are fine. The only problem is the transposed letters in the method name. Because every event wrapper exposes the same method, the misspelling has spread to every caller. That includes parameterless events, single-argument events (`BottleJumpForceWeaken`, `ShelfBreak`, `CountdownClockEnding`) and multi-argument ones (`BottleInertiaSetting`, `QAndAQuestionTrigger`, `SoundPlay`).

The fix is a plain rename to `BroadcastEvent`, applied to the declaration and to every call at once. One alternative is to add a correctly spelled method that forwards to the old one, possibly marking the old one obsolete. I don't think that is worth it here. These are internal game scripts, not a published library, so there are no outside callers to protect, and two names for one operation would leave the confusion in place. Renaming in one pass keeps a single spelling.

What has to change goes beyond this file. The event wrapper types behind `EventManager` need their `BoradCastEvent` declarations renamed. That probably means every generic arity that is used, since calls pass zero, one, two and three arguments. Every call site in the project has to follow. I should grep the whole project for the old spelling, including any scene or level scripts not touched so far. Any lingering reference will fail to compile rather than misbehave silently, so the compiler acts as the completeness check. It is also worth checking whether anything looks the method up by string, such as reflection or SendMessage-style calls. Those would not be caught at compile time.

Behaviour must not move. In this class, the success path in the finish check still broadcasts `LevelFinish` before setting `isFinishGame = 1` and logging analytics. The failure path still deactivates the object, resets `isFinishGame`, then broadcasts `BottleRemoveDynamicState` followed by `BottlePassFail`. The other failure handlers (`BottleTieBreak`, `BottleJumpBathtub`, `BottleTouchCatus`, `BottleTouchCeilingFan`) keep their deactivate-then-broadcast order. `BottleShotByDubism` still broadcasts before applying its frame-rate-scaled `AddForce`. I'm not touching any of that, including the existing comments about quirks.

For verification, the project compiling with no remaining occurrences of the old name is the main guard. A test worth keeping subscribes to a representative event, such as `BottlePassFail` or `LevelFinish`. It calls `BroadcastEvent` and asserts that the listener receives the call once, with the expected argument. That pins the renamed method to the same dispatch behaviour as before.